The daily goals module always shows at most two real goals, whatever the slot count is. With three slots and five available awards, one slot gets a placeholder card instead of a real goal. With fewer slots, real goals can overflow them. Each slot should show a real goal when one exists, and placeholders should appear only when there are not enough goals.

Right now the property returns an empty sequence until `_awardsManager` exists and `AwardsPopulated` is true. After that it takes `ShowableAwards.GetRange(0, Math.Min(2, Count))`. The loop then adds dummy `AchievementWithProgress` entries while the count is below `numDailyGoalsCardSlots`. The hardcoded 2 is the cause. With three or more slots, a dummy takes a slot that a real award could fill. With one slot, up to two real goals come back, so the list is longer than the slot count.

The fix is to bound the range by `numDailyGoalsCardSlots` instead of 2. That way real goals fill the slots first, and the existing while loop pads only the remainder. The loop can stay as it is. The stale comments describing the two-goal cap need rewriting. If `numDailyGoalsCardSlots` can be negative, `GetRange` would throw, so that is worth a quick check. Tests should cover several cases: five awards with three slots gives three real cards and no dummy, one award with three slots gives one real card and two dummies, and three awards with one slot gives exactly one card.